The settings page reloads companies and re-attaches its view-model event handlers every time it is loaded, for example when the user navigates away and back. Handlers then pile up and fire repeatedly, and companies are fetched again. Returning to the page should load and subscribe only once per view model.

OnLoaded in SetgPage runs whenever the Loaded event fires. WPF raises Loaded again each time the control re-enters the visual tree, as with tab switches or navigation. Each run awaits vm.LoadCompaniesAsync, calls SyncCombos and adds a fresh lambda to vm.PropertyChanged. Because the handler is an anonymous lambda it can never be unsubscribed, so every reload stacks another one. That produces duplicate combo syncs, extra work and possible feedback with the _suppressComboSync guard.

I'll keep a field holding the view model last wired and return early when the current DataContext is that same instance. Using reference equality rather than a plain bool still lets a new view model, after a DataContext swap, get loaded and hooked. The old VM's lambda stays attached, which probably needs a look later. The field should be set before the await so a second Loaded during loading doesn't double-hook. A test should load, unload and reload with one VM, raise PropertyChanged, and check the handler runs once.